When the socket handler creates its TCP client, the connection opens immediately, before the configured receive buffer size is applied. Buffer settings should take effect on the live connection, and creating the client should not block or throw on connection failures.

Right now, when MainClient is null, the handler constructs it with TcpClient(TargetHost, TargetPort). That constructor resolves the host and connects synchronously on the spot. Only afterwards do we set ReceiveBufferSize from _receiveBufferSize, so the option arrives after the connection already exists. Any connect failure also surfaces as an exception from the constructor instead of from our connect path. I'll build an unconnected client with TcpClient(AddressFamily.InterNetwork), apply the buffer options, and then connect. I still need to check that a connect call to TargetHost and TargetPort follows, and add one if it doesn't. Otherwise the client will never open.

Pinning the client to IPv4 is a real edge case. A target that resolves only to IPv6 would stop working, so that is worth confirming. While I'm here, the (long) cast on the _bandwidth.Add call for bytesReceived looks unneeded and can go, assuming the conversion is implicit. A test should check that the buffer size is set before the connection opens, and that an unreachable host fails in the connect step rather than at construction.